The sheet-loading test setup is private to SheetTests: a helper there draws a 64x32 magenta PNG with a red 16x16 block at the origin and loads it into the main window. New frame tests need the same loaded sheet, plus a mark that shows orientation, so rotation and mirroring can be checked. That setup should be shared so both suites use one sheet.

Today SheetTests owns a private Sheet() that writes the image to actionEditor-sheet.png in the temp folder. WithSheet() then opens the main window through UiTest.NewMainWindow() and calls SetImage on it by reflection. Frame tests for dragging, rotating and mirroring pieces need the same sheet. Copying the helper would give two drawings that can drift apart. So I move the drawing into UiTest.SheetFile() and give NewMainWindow an optional sheet path, which it passes to SetImage after the form is shown.

The shared sheet also gets a blue 4x8 patch at the top-left of the red block. That asymmetry lets rotation tests tell orientation by pixel colour. It covers the top-left corner of the 16x16 red block, so existing sheet assertions that check red at the origin would no longer hold, and I should confirm any that sample the top-left pixels. WithSheet() then shrinks to one call.